The test suites read private fields of the monitor window (dtTiendas, dtArchivos, tgtDatabase) and of message boxes (msgbox_text), and every read spells out the same long reflection expression. That repetition is noisy, clutters the assertions, and forces a System.Reflection import in several files. I want these reads to be short and uniform so the tests stay readable and easy to extend.

Right now this SQL Server test fetches dtTiendas and dtArchivos with GetType(Global.MonitorOC.MonitorOC).GetField(name, NonPublic Or Instance).GetValue(frm). The same chain appears in CargaOcTests for dtArchivos, in WindowTests for tgtDatabase (there it caches a FieldInfo), and, starting from f.GetType() instead, in the message-box watcher for msgbox_text. The cause is simply the lack of a shared accessor, so each test rebuilds the lookup. I'll put one small helper in the shared Stands module that takes the object and a field name, and have it use obj.GetType() rather than the hardcoded MonitorOC type. That matters because the dialog watcher reads a field on MessageBoxForm, not on MonitorOC, so a single helper must resolve against the runtime type.

Edge cases: GetType() returns the concrete type, and GetField with NonPublic Or Instance probably won't find private fields declared on a base class. Every field read here is likely declared on the concrete class, but that still needs a look. A misspelled name will throw a NullReferenceException, as it does now. WindowTests loses its cached FieldInfo and performs the lookup on each read, which is fine in a test. The System.Reflection imports can be dropped where nothing else needs them. No new test is needed, because the existing assertions already check the values read through the helper.